The cache of web users keyed by session is a plain dictionary shared by every request thread. Logins and settings changes write to it while ticket deletion loops over it, so concurrent requests can fail or corrupt it. It must handle concurrent access.

Right now, deleting a ticket removes the row and logs the deletion. It then reads CacheItem.WebUsers as a Dictionary<string, WebUser> and loops over users.Values to drop the ticket's notifications. Other requests write the same dictionary through its indexer, at login and when a user changes the date format. A plain Dictionary allows neither concurrent writes nor modification during enumeration. So a login that lands mid-loop can make the delete throw, and parallel writes can damage the dictionary.

I'm making the container a ConcurrentDictionary where it is created at startup. I prefer that to wrapping every access in a lock, because the access points are scattered and every one of them would have to find and use the same lock object. ConcurrentDictionary already supports the indexer assignments, and its enumeration does not throw when the dictionary is modified concurrently. The catch is that every cast of this cache item must change at the same time, since a leftover Dictionary cast fails at runtime. Here that means the casts in the ticket-deletion, login, cache-refresh and date-format paths. I still need to search the project for any other reads.

A test should run a ticket delete while other sessions log in. The delete should not throw, and the deleted ticket's notifications should be gone for the users being iterated.